Several Y-axis problems need fixing.

When an axis's description is hidden, its bitmap stays as wide as before, even though the axis reports a smaller Width.

If Y_Count is set to 2 and an axis is then removed from the list, the graph should draw only the axes still in the list and report a Y_Count of 1.

Under a comma-decimal culture such as de-DE, axis conversion settings and axis ranges do not survive being written to text and read back. Ranges with eight digits should also keep their exact value.

Designer-saved charts and redraws should behave the same whatever the user's locale or list edits.

The AxisConvertInfo converter currently writes ConvValue and Scale by plain string concatenation, so they take the thread culture's format. It reads them back with Double.Parse and float.Parse, which also use the thread culture and not the culture argument. Under de-DE, 1.5 becomes "1,5". That text is comma-separated, so the extra comma breaks it into extra fields and every later field shifts. The fix is to format and parse both numbers with CultureInfo.InvariantCulture. Honouring the passed culture would not work, because the separator is always a comma. The integer fields are safe as they are.

The axis round-trip has a similar risk. The range values are floats, and an eight-digit value like 16777215 is probably written with too few significant digits or in the local decimal format, so it comes back different. I want it written invariantly and with enough precision to restore the exact float. The serializer itself still needs a look. Running the existing RoundTrip helper under de-DE with RangeMin set to 16777215 should show that RangeMin comes back exactly and RangeMax stays 200.5.

For AxisInfoY, the Mem_All bitmap is probably only built at the full width (70 for the pressure axis). Turning off Descript_visible changes Width but does not rebuild the bitmap. Setting the flag should rebuild the bitmap at the new Width, so the test checks that Mem_All.Width equals Width after hiding it. For Y_Count, the drawing loop probably trusts the stored count and indexes past the end once the list shrinks. Drawing should use only the axes the list holds and bring Y_Count down to the list count. The test draws once at Y_Count 2, removes an axis, draws again without throwing, and expects Y_Count to be 1.

The tests need a way to run a block under a given culture and restore the previous one afterwards. I still need to check whether TestChart already provides that or whether I add it. The converter test should write "分,1.5,60.5,4,5,1" under de-DE, parse that same text back, and assert ConvValue, Scale and ScaleWidth.